Several helper methods in this interop module are written in a way that is hard to read and review. They assign a value to a throwaway local and return it on the next line, cast null arguments to pointer or exception types for no reason, build an explicit object array where a plain argument list would do, and compare a boolean against a local set to true. I want these methods rewritten in a direct, idiomatic form, with no change in behavior, so the interop code is easier to maintain and audit.

The methods in question are small and mechanical. RunRawDllMainStart, RunRawDllMainWithExit and RunRawDllMainExit call RawDllMain with arguments written as (HINSTANCE__*)null and (void*)null. The unload path calls ThrowModuleLoadException with (Exception)null. InlineIsEqualUnknown and InlineIsEqualGUID compare four ints and store a 1 or 0 in a local called result, then return it. The driver mapping methods and the conversion after the num/num2 comparison do the same. IsTrueVariant unboxes its ValueType argument to bool and compares it with a local value that is always true. The variant type mapping fills a two-element object array before passing it to AdhocError.Throw.

None of this is wrong, but it adds noise. A reader has to confirm that each temporary is used once, that each cast changes nothing, and that value cannot be anything but true. I want every method to say what it computes in one expression, so real logic stands out from boilerplate.

For the null casts, the plan is to pass bare null. This is correct only if the compiler still resolves the same overload. If RawDllMain or ThrowModuleLoadException has a second overload whose parameter at that position also accepts null, a bare null either becomes ambiguous, which the build would reject, or picks a different method. I still need to check whether overloads of these two methods exist. If any do, I keep the cast on that argument only. Where the parameter types are fixed, the cast is redundant and can go.

The other rewrites keep the same meaning. Returning the conditional expression directly gives the same 1 or 0, and the same enum value in the driver mappings, including the outer check against amdMsSql or 0 that stays in front. In IsTrueVariant, comparing a bool with true gives the bool itself. The unboxing cast stays, so a ValueType that is not a boxed bool still throws InvalidCastException, and a null argument still throws too. For AdhocError.Throw, passing "Unsupported variant type:" and (int)dbType as separate arguments only works as intended if its parameter is a params object array. I should confirm that signature. If it is, the compiler builds the same two-element array, and the int is boxed as before. The return DataType.Str after the throw stays, since the compiler probably can't tell that Throw never returns. In the short conversion, the bitwise complement branch stays, and the returned value is the same narrowing cast without a local.

Other places might benefit from the same cleanup, but I am limiting this to these methods. The pointer arithmetic in the GUID comparisons stays as it is, so the offsets 4, 8 and 12 and the constants 192 and 1174405120 keep their current meaning. Changing how the GUID is read would be a separate, riskier change.

Because behavior should not change, tests should pin down the current results. InlineIsEqualGUID should return 1 for identical GUIDs and 0 when any of the four int words differs. InlineIsEqualUnknown should return 1 only for the exact pattern it checks. IsTrueVariant should return true for boxed true and false for boxed false, and still throw for a boxed non-bool. Both driver mappings should cover every enum value. The variant mapping should still raise the error for an unsupported type, carrying the message text and the integer code. A clean build is also a check in itself, since it proves the bare null arguments bind without ambiguity.